When the expedient-creation form opens with a default expedient type configured (TipoExpDefecto), the form shows that type but the internal type code still points at the first type in the list. The expedient number counter and the duplicate check therefore use the wrong type, in both combo and text modes. Also, when the created expedient is actually saved, the follow-up handling that should run afterwards is sometimes skipped. The type code should match the displayed default, and the post-creation handling should always run.

In combo mode, codTipoExp is read from itipoexp.CampoCombo.SelectedValue before the default text is assigned to the combo, so it captures whatever was selected first rather than TipoExpDefecto. Moving the read after the Text assignment fixes that. In text mode, codTipoExp is set from the first row of datosTipoExp, and only the displayed text is overwritten with the default. I look up the row whose "tipoexp" matches TipoExpDefecto, ignoring case, and take its "codigo". If nothing matches, I keep the first-row code, so a misconfigured default degrades to the current behaviour instead of throwing. The comment says ObtenerTipoExpediente reads the combo directly in combo mode, so codTipoExp matters there only for the counter and the duplicate check. Those are exactly the places that went wrong.

The later branch is an else-if on creo, chained to the preceding block that may set focus on expediente. When the first condition holds, the creo block never runs, even if creo became true inside it. I make it a plain if so that after creation nroExp is always read from expediente.Valor. I should check that it cannot run twice or run with an invalid Valor. Tests should confirm that with a default type configured, codTipoExp equals that type's code in both modes, and that when creo is set the nroExp handling happens.